Two server behaviours have no tests, so a regression in either would go unnoticed. First, the GS1 mapping record (class 22321) must save an application identifier only once. A missing length should only warn. A duplicate identifier or an empty one should be refused with its own error. Second, the WMS server response must keep the terminal's forms as snapshots. A new response should open the module menu on a new root snapshot. Clicking a menu button on the next request should restore the menu and show that function's form on a child snapshot that points back to the root.

I want both behaviours covered in the existing test class, next to the other tests that drive NrsInstance objects against the fake Database and Host. The GS1 mapping class and the server response class are both reached through NrsInstance.GetInstance, so I can use the same pattern as the tests around them: Reset, set items on Master, call Update, then check Host.Messages and Database.Records.

For the GS1 mapping I first save a record with ai "10" and no delka. That should succeed, store "10", and leave exactly one message, the warning GatWMS022388. Then I make the uniqueness lookup see that record. The fake database answers by query text, so I register a row for the select on lcs.wms_gs1_mapovani_22 with ai='10' and cislo_nonsubjektu<>0, returning the saved record number. The exact text has to match what the instance sends, and I still need to check that. Next I try two more records, both with delka 20 so the warning does not fire. One uses ai "10" and must throw NrsException with "Error: GatWMS022389 (10)". The other uses an empty ai and must throw with "Error: GatWMS022387". Skipping the first message keeps the order assertion exact. A final Assert.Single on class 22321 checks that neither refused save reached the store, which matters more than the error text.

The response test needs more setup. A real terminal request first puts the calling object into the session under "SwiftCallerCowley" and registers the WMS function forms. I do the same: I reset the user data entry only if it is missing and call FFunctionFactory.RegisterCyvelinWmsFunctions. Then I give the fake database one menu item: function 901, named "Pozice", visible in the menu and on the warehouse, with standard function 22004 and simple parameters. I register the function through the existing Funkce helper too. The input datastore has the columns CID, event_type and event_object_id, and the first request sends an empty event.

After ZpracujParametry returns false and Update runs, I expect one class-3 snapshot record whose datum_vzniku is filled in, and a stored form that contains the button id "FCE_901". Checking the id and not the whole markup keeps the test from being fragile about layout.

For the second request I duplicate the saved response, as a follow-up request would, and send a button_clicked event for FCE_901. The response's wms_client_snapshot should now point to a new snapshot whose caller is the root. Its form should no longer contain the menu button but should contain "Pozice", and the stored snapshot column should hold a byte array. That checks the state was really serialized and not just referenced.

Edge cases I care about are the empty identifier being refused the same as a duplicate, and a warning-only save still persisting the record. In the second test, the check on the caller link is the core of the parent-child snapshot behaviour. I don't expect production code to change for this. If the query text or the message codes differ from what I assume, the tests will show it, and I will align the tests with the real behaviour instead of the other way around.